The framework example builds its demo message window, its named resource archive and its event file inline, inside methods the tests cannot reach. So the tests keep their own copies: one test file has its own window setup, and another has its own encoder for the second archive format. Those copies can drift from what the example and the readers expect. Also, the event file builder can only write one fixed eventer. Let callers outside the example build the same window, archive and event files, with any names, data and number of eventers. Then the tests and the example share one definition.

Today the example's Main creates the window inline with fastInit on the passed graphics object: 3 rows at (40, 860), centred on x 270, 36 px a row. It then sets the nine colour components by hand. Archive writes the setResourceData2 layout into a Writer, loads it and prints the lookups, all in one method. The event builder, EventFile, is private. It writes the command stream for 村人, then hard-codes the header: a count of 1, the single name, place 1 + 6, and a size of 2 + 2 × blocks + the code length. None of this can be reused. The parts tests carry a NewWindow that repeats the window setup, but on a new BelraLor_Graphics. The framework tests carry their own NamedArchive, built on MemoryStream and ConnectWrite. Two encoders of one format can disagree without anyone noticing.

I want to split each of these into a public builder and keep the demo as a caller. NewWindow returns the configured Window. It creates its own BelraLor_Graphics rather than taking one, which matches what the test copy did, so both callers get the same setup. NamedArchive takes the names and a params array of files and returns the bytes. Archive then just loads the result and prints. The printed size now comes from archive.Length instead of w.pos. Those are the same number, because the Writer's position is where ToArray ends.

The event file needs more than extraction. The hard-coded header only works for one eventer. I will have EventFile take a params array of (name, blocks, code) tuples. It writes the count, then every name followed by '\n', then each eventer's place and size. The place starts at 1 + 6 × count, because places are counted as if the names were not there. Each eventer's size is added to get the next place. Then come each eventer's block count, block addresses and code. With one eventer this gives 1 + 6 = 7 and the same size formula as now, so the demo's file should come out identical. The demo's command writing moves into VillageEvent, which passes its single tuple. I could have kept a single-eventer signature, but tests of setEventer probably want files with several eventers, and the loop costs almost nothing.

Edge cases: the eventer count is one byte and the sizes are two bytes, so the builder assumes small inputs, as the format does. I won't add checks beyond what the current code has. Block addresses stay relative to each eventer's own code, so they need no adjustment when several eventers are concatenated. In NamedArchive, files and names must match in count. The caller is trusted, as before. A zero-eventer call would write just the count byte, which is harmless.

Other places must follow. The parts tests drop their private NewWindow and call FrameworkExample.NewWindow. Their header comment should mention NewWindow and EventFile. The framework tests drop their NamedArchive and call FrameworkExample.NamedArchive, which also drops the gs argument. Their NewSystem becomes internal so the parts tests can stop keeping their own copy. The parts tests probably also build event files through EventFile now. That still needs a look wherever setEventer is exercised.

Tests should pin down several things. The named archive loaded through setResourceData2 still resolves both a Shift_JIS name and an ASCII name, and returns the right bytes. An event file with two or more eventers loads, and each eventer's blocks run its own commands, which proves the running place sum is right. The one-eventer file matches the demo's earlier bytes. The example's printed output should also be unchanged.